This match setup has two small clarity problems. The fallback client port is a hard-coded 7788, so it can drift from the port the lobby server actually uses. The one-shot flag that guards the first camera and HUD hookup is called "allied", but it has nothing to do with alliances. Keep behaviour identical, tie the port to one source, and give the flag an honest name.

The direct-start fallback sets ServerPort to the literal 7788. The lobby already has its own notion of the default port, LobbyServer.DefaultPort. Two copies of one number invite a silent mismatch. Someone changing one copy would get a client that connects nowhere when launched without the lobby handoff. Pointing the field initializer at LobbyServer.DefaultPort keeps a single definition. I still need to check that the constant exists, is a compile-time value usable as a serialized field default, and currently equals 7788. Any scene or prefab that already serialized ServerPort keeps its stored value, so existing overrides are untouched.

_camAllied is set exactly once, in Client mode, after agents exist and _possessReady is true. At that point it calls _cam.SetTarget(_possessed) and _hud.SetPossession. It records that the camera has been targeted, so _camTargeted says what it means. The rename is private and only touches the declaration and the guard, so nothing outside this class should break. A quick check would confirm that in Client mode the camera and HUD bind once, and only after the first snapshot and possession.